When no built-in definition builder recognizes an option, the chart falls back to a default definition. That fallback builds its model with a plain `DvView`, not the flex chart model. Charts that reach the fallback then miss the behaviour the flex model gives. The fallback should produce the flex model.

`_buildDvDefinition` first asks the built-in definition builder collection for a definition. If that returns null, it builds a `_DvDefinition` itself and passes a factory that makes the root model from the option. Today that factory returns `new DvView(o, null, null)`. That is a generic view, not the flex chart model the rest of the pipeline probably expects. The fallback path therefore yields a model of the wrong kind. I'll point the factory at `_FlexDvModel` with the same arguments, `o` and two nulls. Only the factory changes; the lookup and the null check stay as they are. A non-null definition from the collection is still returned as-is. I still need to confirm that `_FlexDvModel` has a constructor with this three-argument shape. I also need to check that it fits the factory's expected return type.

A test should force the collection to return null, for example with an option no built-in builder handles. It should then check that the model the resulting definition creates is a `_FlexDvModel`. A second test should check that a definition returned by the collection passes through unchanged. Other files are also switching `String` to `string`, and one of them qualifies `PluginCollection` as `Chart.PluginCollection`. That suggests the namespace of `PluginCollection` may be moving. I'll make sure this file's unqualified `PluginCollection` still resolves in the `Chart` namespace.